When the virtual drive settings carry no value for the virtual-drive blocked file types or the offline file types, those lists come through as null. Code that reads them as plain lists then fails. Both should behave as empty lists when unset.

Today `VirtualDriveBlockedFileTypesList` and `OfflineFileTypesList` are auto-properties with no initializer. Any settings object that never has them assigned leaves them null. Both are read as lists, enumerated or searched for an extension, so a missing value probably surfaces as a NullReferenceException rather than meaning "nothing blocked" or "nothing offline". I could add null checks at every place that reads them, but those places still need a look and a new one could miss the check. Defaulting each property to `new string[0]` fixes the source once, and the comment records why only these two get the default.

The other lists, such as `BlockedFileTypesList`, `AllowedFileTypesList` and `AllowedSharesList`, stay as they are. Null may carry meaning there, so I leave them alone. One edge remains: a setter or deserializer that explicitly assigns null still wins over the initializer. A test should pin that a freshly constructed settings object exposes empty, non-null sequences for both properties, and that checking an extension against them returns false instead of throwing.